The reference-date group box and the OK/Cancel buttons need a clear, deliberate layout in this standalone form. The buttons should end up owned by the form itself, at its bottom right, not left inside the reference-date box. The designer code should say so plainly for whoever edits it next.

Today InitializeComponent adds cancelButton and okButton straight to the form's Controls. It also sets them as AcceptButton and CancelButton. refDateGroupBox holds only refDatePicker and the two radio buttons. I want the designer code to record the layout step too. That means listing the buttons in refDateGroupBox.Controls, next to the date controls, before the form-level adds run. In WinForms a control has one parent, and adding it to a second Controls collection moves it there. Because the form's Add comes later, the form ends up as the final parent. I'm adding a comment at the form-level Add so no one reads the group-box entries as the buttons' final home.

The alternative is to leave them only on the form and drop the group-box entries. That would be simpler, but it would not record the move the comment describes.

Some things still need a look. The buttons' locations from ApplyResources are relative to whichever control is their current parent. The resource values probably need to be checked so the buttons end up at the bottom right of the form. Tab order and z-order may also shift. A test should pin down that okButton.Parent and cancelButton.Parent are the form, and that Enter and Esc still trigger OK and Cancel.